The plug-in's WinForms event handlers should keep compiling and wiring up as standard EventHandler callbacks even when a plug-in type of the same name as EventArgs is in scope. Today the unqualified EventArgs in their signatures can resolve to the wrong type, which breaks delegate matching and the build. Handler behaviour must stay unchanged.

OnFilterTextChanged, HandleStartButtonClick, HandleAutoCheckBoxCheckedChanged and HandleUpdateListButtonClick all declare their second parameter as plain EventArgs. They rely on a using directive for System to find the framework type. C# name lookup searches the enclosing namespace, Nokia.CareSuite.PlugIns.OmsiRecovery, before it looks at imported namespaces. So a type named EventArgs declared there, which is probably what the other work in the plug-in introduces, silently wins. The handlers then no longer match System.EventHandler, and attaching them to Click, TextChanged or CheckedChanged fails to compile. OnCopyButtonClick in the RecoveryDialog namespace has the same exposure, and other handlers elsewhere in the plug-in probably do too and still need a look.

I'm writing System.EventArgs in full. It is local and explicit and keeps working however the namespaces are arranged. An alias directive could also work, but where it sits decides whether it beats the namespace member, which makes it easy to get wrong. Renaming the plug-in type would spread into unrelated files. The method bodies stay as they are, including the FirmwareVersion cast in HandleStartButtonClick. The check is that the project builds and that each control event still reaches its handler.